The comment in IsMovementKeyPressed on PlayerInputController says floorUp and floorDown keep the KeyCode default of None until they are assigned. That note no longer fits how the method works, and it misleads anyone reading or changing the movement-key check. The comment should describe only what the method actually does.

IsMovementKeyPressed returns true when any of a fixed set of keys is pressed, combined with ORs. The first operand is Escape, followed by the arrow keys and W, A, S and D. The comment counts Escape as a movement key, which holds. It also warns that floorUp and floorDown stay None until assigned. That warning probably dates from when those fields took part in this check, and it now points readers at a concern the method no longer has. Before deleting it, I confirm that nothing in the rest of the expression still reads floorUp or floorDown. If something does, the warning stays.

Only the stale sentence goes. The note about Escape stays because it explains a choice that would otherwise look odd. This is documentation only, so the method's behaviour is unchanged and no test is needed for it. The notification tests being added alongside cover separate work and do not depend on this method.